When a text box's text uses more than one font colour, the code that reads its colour breaks. Reading the text frame's font colour yields DBNull, and the direct cast to XlRgbColor fails. Such text boxes should instead go through the existing mixed-colour handling.

Right now the code casts Shape.TextFrame.Characters().Font.Color straight to XlRgbColor. The comment after it describes a branch for any font colour outside 0..0xFFFFFF. That branch treats the text box as holding mixed colours and reads the colour of a part of the text instead. For mixed text, though, the whole-range Font.Color comes back as DBNull rather than a number, so the cast probably fails before that branch is reached. The comment I'm adding also notes that a part of the text can read as DBNull further down, and I still need to check that spot.

I'd rather not add a second path for mixed colours. I'll read the value as dynamic, and when it is DBNull I'll map it to -1. That value lies outside 0..0xFFFFFF, so it falls into the branch that already handles mixed colours. Nothing else in the file needs to change for this. A test should use a text box with two font colours and confirm the code takes the mixed path without throwing. A single-colour text box should still give its RGB value.